The status dropdown on the company screen (cboStatus, filled from CallcenterReportStatus) does not list the statuses it should. The filter passed for it begins with a bare " OR CallcenterReportStatus IN(30)", with nothing before the OR. The result is an empty or broken list instead of the normal status values plus status 30. Users need to be able to pick a call-center report status here again.

Every dropdown in this block except cboFirmentyp is filled through fFirma.FillDropDown. The fifth argument is a filter fragment, and most calls pass an empty string. For cboStatus the code passes string.Format(" OR CallcenterReportStatus IN({0})", 30), which starts with OR. FillDropDown probably appends this fragment to a WHERE clause, or wraps it in its own condition. That would give "WHERE OR ..." or something close to it, so the query either fails or returns nothing. I have not yet checked exactly how FillDropDown builds the WHERE, and I need to look at that before anything else. The cboFirmentyp query in the same block already uses the "WHERE 1 = 1" style.

The smallest fix is to put a true condition before the OR, so the filter becomes "1 = 1 OR CallcenterReportStatus IN(30)". That gives valid SQL. It also keeps status 30 written down in the filter, even though "1 = 1" means the filter no longer limits the rows at all. Rewriting FillDropDown to handle fragments that start with OR would touch every other caller, so I'd rather not. A test should check that cboStatus gets a non-empty list of CallcenterReportStatus values and that value 30 is one of them.